The play-through test suite for this Unity shape-shifting game covers starting a stage and changing shape, but it leaves several player-facing behaviours untested. Pressing Cancel should pause the game and open the Game Menu, and the world should freeze while that menu is open. From the menu, the player should be able to continue, restart the stage, or quit. Restarting should not restart background music that is already playing the requested track. Background scenery should drift and wrap around at the screen edge. These behaviours need tests so regressions are caught.

The existing class in this file drives the game through the Play harness. It calls Begin, feeds scripted commands through Run, and reads the open menu through Menu(). Its current facts stop at starting up and shape swapping, so pause handling and the game menu's keys are not covered. The music manager's handling of a repeated track, the background's drift and wrap, and the small helpers on the player are not covered either. I'm extending the same class and reusing its command vocabulary ("axis", "press", "wait", "place") so the new cases read like the existing ones.

For pause, I hold Horizontal and then press Cancel. I check that the menu reads "Game Menu" and that the player doesn't move across a one-second wait. Then I exercise each key in turn. "c" clears IsPaused and the menu goes back to "none". Cancel twice toggles the pause back off. "r" gives a different CurrentStage instance. "q" sets Application.HasQuit. For music, I wait a second and then restart. If the "Main" clip's time is still at least 1, the same track was not restarted from zero.

For scenery, the background's flipX should follow the sign of its velocity. After one wait, the x position should have advanced by 50 times Velocity.x, which assumes 50 fixed steps per second; I'll compare to three decimals. Placing the background at ±40 on its leading side should wrap it to the opposite ±40. Near Terrain, once tilted, should snap back to identity under input. The Visual animator's "speed" float should equal the body's velocity magnitude. No "Database" object should be left in the scene. The power-up, life and stage suites in other files probably need a check that they use the same helpers, such as All, Smash, WaitForObject and Hud.